The settings form converts every checkbox to and from the 1/0 integers stored in Program.Current through two helpers whose names suggest they only concern the auto-start option. They are actually used for all the category checkboxes as well: domestic, world, economy, entertainment, sports, computer, science and local. That name misleads anyone reading the load code or the CheckedChanged handlers. I would like the helpers renamed so the name says they convert any checkbox's checked state. Behaviour must stay exactly as it is now.

The form has two small private helpers, GetCheckAuto and SetCheckAuto. GetCheckAuto returns 1 when the box's Checked is true and otherwise probably 0. SetCheckAuto sets the box to checked when the stored value is 1, and any other value clears it. The comment explains why they work with ints: the settings are saved as registry DWORDs. Nothing in the bodies refers to auto start. They take any CheckBox, and in the load code they are applied to chk_Auto and to eight category boxes. The eight CheckedChanged handlers for the categories call GetCheckAuto to write the value back into Program.Current.

The problem is the name alone. "Auto" reads as if the helpers were tied to chk_Auto and Program.Current.AutoStart. Probably they were written for that box first and then reused for the others. A reader who sees SetCheckAuto(chk_world, ...) may stop and wonder whether world news is somehow linked to auto start, or may hesitate to reuse the helper for a new checkbox. The name should describe what the helpers do, converting a checkbox's state to and from a stored int. So I am renaming them GetCheckValue and SetCheckValue.

I could instead add separate bool-based helpers, or change the settings properties to bool and drop the helpers entirely. Either would reach well beyond this file, and the int representation exists because of the registry storage. That is a bigger design change than the confusion calls for. A straight rename keeps the signatures, the 1/0 convention and the "anything but 1 clears" rule exactly as they are. I am also leaving the Japanese section comments above the helpers untouched, since they only say "check state" and are still accurate.

Every call site has to change together, or the build breaks. That means the nine setter calls in the load code, the getter in the chk_Auto handler that drives the Start button logic, and the eight category CheckedChanged handlers. The helpers are private to the form, so probably nothing outside this file calls them, but I will search the project to make sure, including any designer file. I will also check that nothing else in the class is already named GetCheckValue or SetCheckValue.

The edge cases stay the same because the bodies are unchanged. A stored value of 2 or -1 still shows as unchecked. Setting Checked during load still fires each CheckedChanged handler, which writes the same value straight back to Program.Current, as the existing comment notes. The chk_Auto handler still compares AutoStart against 1 to decide whether Start is disabled. None of this ordering moves.

For a test, a round trip pins the behaviour down. SetCheckValue with 1 should produce a checked box and GetCheckValue should then return 1. Zero and out-of-range values should produce an unchecked box and read back as 0. A second check should load the form with a mix of category flags and confirm that each Program.Current field comes out unchanged after the CheckedChanged handlers fire. In practice a successful compile plus that round trip is enough to confirm the rename changed nothing.